The command player crashes when a script line carries bad input. An unknown key name for "key", a non-numeric value for "wait", or too few or malformed numbers for "drag" throw an exception instead of being handled. These commands should instead print a short message to the output and carry on with the next command, so one typo does not kill a whole scripted run.

Right now the dispatcher passes the arguments straight into Enum.Parse for "key" and float.Parse with InvariantCulture for "wait" and "drag". Any unrecognised key name or non-numeric token throws, and so does a "drag" with fewer than four values once Drag indexes p[0] through p[3]. I want each command to report the problem and return, the way "show" and "scene" already write to output. For "key" I'll use Enum.TryParse with ignoreCase, and for "wait" float.TryParse with Float plus AllowThousands under the invariant culture. Each writes a message naming the command and the bad argument.

For "drag" I drop the tokens that fail TryParse rather than rejecting the whole line. The length check then belongs in Drag itself, before the first use of p, so a direct caller with a short array is covered too. One wrinkle I expected is that the filter accepts thousands separators, but the later float.Parse defaults to Float plus AllowThousands as well, so a token like "1,000" parses in both. Tests should cover an unknown key, "wait abc", a three-number drag, and a drag where one token is junk.